The BZSt form code no longer compiles against the current runtime library. Several message boxes still use an old icon enumeration for their "critical" dialogs: when messages cannot be downloaded, when no results are found, and when results were requested manually in the BZSt portal. The file-number formatting and the download file filter also use the bare Left/Right string helpers, which the form does not resolve as intended. The form should build again, keep showing these messages as critical errors before logging out, and keep formatting file numbers and picking downloads exactly as today.

Today the result-fetching part of frmBZSt shows three messages through clsRtm.WSMsgBox with eStandardIcon.eIconCriticalEvent as the icon, and each is followed by DoLogout. The first appears when messages cannot be downloaded. The second appears when CountTables is 0 and mGefundeneDRNrn is not bound. The third appears when CountTables is -1, meaning the results were requested manually in the BOP. Elsewhere in the same partial class, other parts of the form already pass TDStandardIcon and WSMsgBoxButtons values to WSMsgBox, so the icon type these three calls use is out of step with the current signature.

The same partial class is being moved onto the runtime's current enum names as a whole. eSperren values, the ProgID enum, the WSMsgBoxButtons members and the TDStandardIcon members such as Warning, None and Error_Red are all being renamed. I want to make these three calls consistent with that. The critical-event icon maps onto TDStandardIcon.Critical. I am keeping the message texts, the title "Nachrichten", the omitted button argument and the DoLogout calls unchanged, so users see the same dialogs with the critical icon they see now.

The second problem is the string helpers. GibAktenzeichen splits off the last two characters with Left(...) & "_" & Right(...). The download handler checks the file extension with Right(filename, Len(mDownloadEndung)) and the PDF prefix with Left(clsRtm.FileName(filename, False), Len(mPDFPrefix)). frmBZSt is probably a form, so inside the class the unqualified names Left and Right bind to the control's inherited position properties rather than the VB string functions. I am qualifying them as Strings.Left and Strings.Right. That is less invasive than rewriting the expressions with Substring, because the Strings functions clamp lengths instead of throwing. That matters for the extension check, where the file name could be shorter than mDownloadEndung. Substring would throw there, and Strings.Right just returns the whole string.

On edge cases, GibAktenzeichen relies on the "DR-II " prefix to guarantee at least two characters, so Len - 2 never goes negative. That stays true. The extension comparison uses UCase on both sides. The prefix check upper-cases only the file name and compares it with mPDFPrefix as is, so it matches only if mPDFPrefix is itself upper case. I am not touching that comparison. Its behaviour stays exactly as it is now, and the existing comment documents it.

Beyond this file, the sibling parts of frmBZSt need the matching renames. I should also search the rest of the class and the project for remaining uses of eStandardIcon and for other unqualified Left/Right calls inside form classes. Any left behind would fail the same way once the old enum is gone.

A test should pin down three things. First, GibAktenzeichen still turns a six-character number like the hypothetical "012324" into "DR-II 0123_24". Second, the download filter accepts files with the expected extension in any letter case, rejects others, and does not throw for names shorter than the extension. Third, with the Elster stick, only files starting with mPDFPrefix and outside AUTHENTICATORDIR are renamed. A manual check that the three abort messages still show the critical icon and then log out completes it.